The game tests wait on the physics thread (polling `_Can_Load` with spin-waits) before nearly every key tap, button press or held input. Without the wait, a one-frame press can be lost when an update skips the game's logic. This makes the tests slower, timing-dependent and noisy. The tests should drive the game frame by frame and have every input read, with no waits on threads.

In this file, `Ready` loops `d.Until` over a `SpinWait.SpinUntil(() => !d.Game._Can_Load, 100)` check. `Hit` with keys, `Hit` with pad buttons, and `Ride` all call it before giving input. The tutorial-skip test also calls it before holding the right trigger. The comment gives the reason: an update that finds the physics thread busy skips the game's logic but still records the last input, so a press in that frame is lost. The other test files have the same workaround in their own `Tap` and `Step` helpers. The editor's `Step` even invokes MonoGame's queued-work `Run` by reflection inside its spin. All of these are removed together, so the skip is probably being dealt with in the game's update rather than papered over in each test. I still need to confirm that the update no longer drops input frames before I rely on it.

Here, once `Ready` goes, `Hit` is just `d.Tap` or a one-frame `Hold`/`Release`, and `Ride` just sets keys. The `System.Threading` import becomes unused and goes too. Making the waits longer or more careful would keep the flakiness and cost time. The existing assertions, such as `_Showing_Tutorial` turning false after one Back press, will test whether a single-frame input is honoured.